The `CookingStagesTwoTests` suite should not rely on `Mathf`'s trigonometry and rounding helpers. The point-on-a-circle helper and the knife-angle readout use them, and they probably are not reliably available or consistent where these tests run. The tests should build and check the same crank positions and knife angles using only plain .NET math, so they pass regardless of the engine runtime.

Today the `At` helper builds a unit vector from an angle in degrees using `Mathf.Cos` and `Mathf.Sin`. The knife-cut loop turns `knife.transform.eulerAngles.z` into an integer with `Mathf.RoundToInt` before taking it modulo 360. Both are thin engine wrappers. The test harness probably supplies a reduced `Mathf`, and these calls are what tie the tests to it. I want to keep `Mathf.Deg2Rad` and the rest of the file untouched and swap only these calls for `System.Math.Cos`, `System.Math.Sin` and `System.Math.Round`, casting back to float or int.

I'm not adding a local helper or a custom rounding routine, because the framework calls do the job directly. `System.Math.Round` defaults to rounding halves to even, which I believe matches how `RoundToInt` treats .5 values, but that is worth a check. The cosine and sine are computed in double and then cast to float, so the results may differ in the last bits from a float-only path. That should not matter for angles fed into `Crank`, but any exact-equality assertion downstream, such as in `Fin`, still needs a look. The existing assertions on `z`, the food and knife names, and the effect states are what should pin the behaviour unchanged.